On the legacy Android Wi-Fi path, connecting to a network always sets it up as open and ignores the password, so WPA-protected networks cannot be joined there. A non-empty password should be applied as the network key, and an empty one should still give an open network.

Today the legacy branch builds a WifiConfiguration with the formatted SSID and always sets AllowedKeyManagement to KeyManagementType.None before AddNetwork. The comment there admits that the password is not applied, so any secured network ends up saved as open and the connection fails. I want to branch on the password. When string.IsNullOrEmpty(password) is true, I keep the open-network setting. Otherwise I set PreSharedKey to formattedPassword and leave key management alone. Branching this way keeps the existing empty-password calls working, such as the "BrimeRiaZZ99" connect in the test, instead of always treating the network as WPA.

For the test, I connect to "Casa" with "segreta" and then read WifiManager.ConfiguredNetworks. I assert that the last entry's PreSharedKey is the quoted string "\"segreta\"", which pins both that the key is applied and that it is quoted. I only assert this when sdk is "28", since reading back configured networks probably differs on other API levels. I also add the System.Linq and Android.Net.Wifi usings the test needs.